In the album editor, the photo's border option does nothing today. The editor offers it, but the form never answers, so a customer laying out an album cannot put a border on a photo. Frames already work this way. Tapping border should open a screen of border styles. After picking one, the customer chooses whether it goes on the selected photo or on every photo in the album. Either way they land back on the editor, and Back should not step through the border screens again. Borders are part of making an album look finished, and the option should not appear to be broken.

The form already wires most of the album editor's layout events to menus. Text font, text size, text back colour and photo frame each lead to a screen through ShowAlbumMenu. The editor can also raise OnLayoutPhotoBorder, but nothing on the form subscribes to it. There is a MyBorderStyle field of type PhotoStyles, yet no album screen lets the user set it. So the missing piece is on the form. The editor side probably already has a ChangeBorder method that takes a style and a flag for "all photos", but I still need to check its signature.

I follow the frame pattern. The form gets two new menu controls, a BorderChoice for picking the style and a BorderApply for picking where it goes. Both are built as fields, added to Controls, hidden at start-up, and given MyInsertMedia.Bounds in the layout code, as MyFrameChoice and MyAlbumFrameChoice are. The menu switch needs BorderChoice and BorderApply cases that set MyCurrentMenu. The MenuTypes enum needs those two members, so that is another file to touch. MyAlbumEditor_OnLayoutPhotoBorder only opens BorderChoice. The BorderChoice OnComplete handler should store the chosen style in MyBorderStyle and move on to BorderApply. I need to confirm that handler exists with the right signature before I subscribe it.

The part that needs care is the return from BorderApply. By then the history holds the editor, then BorderChoice, then BorderApply. Calling ShowAlbumMenu for the editor would push a fresh editor entry, so Back would walk through stale border screens. Calling Back twice would show BorderChoice for a moment and then leave it. Instead, MyBorderApply_OnSelect calls MyAlbumEditor.ChangeBorder(MyBorderStyle, MyBorderApply.BorderAll), drops the last history entry directly, and then calls MyToolbar_OnBack once. That single Back removes BorderChoice and shows the editor. The history ends exactly as it was before the border option was tapped. The ordering is subtle, so I'll leave a short comment with the before and after stacks.

I apply the border before touching history. That way the editor has the change before it is shown again, and ChangeBorder still acts on the photo that was selected when the flow started. One edge case is Back pressed on BorderChoice or BorderApply without selecting anything. The ordinary Back path should handle that, and no border is applied because ChangeBorder only runs from OnSelect. Another is MyBorderStyle holding an older value. That can only happen if BorderApply is reached without BorderChoice completing, and the flow does not allow that.

I keep border handling in its own pair of menus rather than reusing MyAlbumFrameChoice. Frames and borders are different choices, and a separate apply screen carries the selected-or-all decision cleanly through its BorderAll property. That decision fits neither the frame menu nor a single-step choice.

The test should build the form on an empty theme with a photo selected. It should then run the chain: the border event, the choice completing with a style, and the apply select, once with BorderAll off and once with it on. It should assert that only the selected photo changes in the first case and that every photo changes in the second. It should also check that MyHistory reads the same as before the flow and that MyCurrentMenu is the album editor again. The page background tests use the same history and current-menu checks.